Several names in the import code are misleading or carry meaningless numeric suffixes. Exception variables are called ex2 and ex3 even though each is the only one in its catch block. In the duplicate order-number check, the variable holding the style arguments for the Account Code column is named as if it referred to the Order Number column, and the real Order Number one is called orderNoArgs2. Similar problems appear elsewhere, for example the order-status checks named as though they validated UDFs. I want these names to say what they hold, with no change in behaviour, so the validation logic is easier to read and to change without mistakes.

Right now the connection-error handler catches Exception as ex2 and reads ex2.Message into the "Connection Error" box. The agent-setup block catches Exception as ex3 and shows ex3.Message. Neither catch sits inside another catch that already uses ex, so the suffixes carry no meaning and only suggest that other exception variables exist. Both become plain ex. C# objects when an inner scope reuses a name from an enclosing scope, so I still need to confirm that neither catch is nested inside a scope that declares ex.

The duplicate-order check is the part most worth fixing. It builds a RowCellStyleEventArgs for "Account Code" on accountColumn but names it orderNoArgs. It passes that object to ErrorFunction with "Document Number" or "Order Number" as the second column. In the same-account branch it then builds the real Order Number arguments on orderNumberColumn and calls them orderNoArgs2. Anyone reading this would guess the account-clash errors land on the Order Number column, and the comment has to correct that. I am renaming the first variable to accountArgs and the second to orderNoArgs. The first is declared before the if, in the block that encloses the else where the second lives, so the two must keep different names or they would collide. Reordering the logic or sharing one args object would mix up which column gets coloured, so I am only renaming.

The same cleanup applies in the related files. The order-status validators are called CheckOrderStatusUDFs, but they match a status description and have nothing to do with UDFs. They become CheckOrderStatus, and every dispatch site that switches on FieldName "51" or "Order Status" has to be updated with them. In the document-header reader, dtCurrentDocumentDetails is an array of DataRow, not a DataTable, so documentRows fits better. In CheckHeaderUDFs the variable module actually holds the Document Type text, so it becomes docTypeText, and the doc comment in that file is edited to match.

Nothing about behaviour should move. The message strings, the column each error is attached to, and the second-column arguments all stay the same. The key check is that the project builds with no leftover references to the old method names. After that, a validation run should mark the same cells: an account clash on Account Code, and a same-account duplicate on Order Number.